Saving registrations is unreliable. The save flow cannot see the registrations the user entered, and after saving it always clears the session and returns to the calendar, even when the save failed. A failed save should keep the user's work and stay on the screen.

Right now GetCurrentRegistrations returns null, so anything that asks for the current registrations gets nothing, even though RegistrationSession.CurrentRegistrations holds them. I'll return that list, as I'm doing in the sibling presenter. In the save thread, resultMessage starts as SaveRegistrationSuccessMessage. Then, on the GUI thread, ResetSession and NavigateBackToCalendar run unconditionally. So an error shows the dialog and the user's entries are discarded anyway.

The GUI callback already receives success as its state, seen inside it as boolState. I'll guard the reset and navigation with boolState, the same way the order screen now navigates only on success. I'll also make GeneralError the default message, so any path that doesn't reach the success assignment reports an error instead of a false success. I still need to check where the success message gets set once the save completes. A test should check that a failed save leaves the session and screen intact, and that a successful one resets and navigates back.